Weapon balance numbers are scattered as bare literals through the player's firing, range, melee and reload code: damage, fire cooldown, knockback, pierce count, critical chance, range, compatible ammo type, clip size and reload time for every gun, plus the melee swing delays. Tuning a single weapon means hunting through several separate branches, and the same value (such as a shotgun's pierce count) is repeated in places that can drift apart. I want every weapon stat read from one central definition, so balance can be adjusted in one place, with gameplay behaving exactly as it does now.

Right now the player class decides weapon behaviour by comparing `weapon.name` against `Items` entries and assigning literals. The fire routine sets `damage`, `fireCooldown`, `forceMult`, `zombiesHit` and `criticalChance` per gun, for example 100 damage, 0.55 cooldown and 50 crit for the handgun, or 1000 crit for the magnum. The range helper returns per-weapon floats, the melee routine picks a delay of 1.2, 1.5 or 1.7, and the reload switch sets `ammoType`, `ammoSize` and `reloadDelay`. None of these numbers have names, so their meaning comes only from the variable they are assigned to.

The real problem is duplication and drift. The shotgun's pierce count of 2 appears both as `zombiesHit` in the fire branch and as `MAX_BULLET` in the pellet-spread code, and the shotgun B's 3 appears twice too. Changing one without the other would quietly desynchronise how many zombies a blast hits from how many pellet rays get spawned. There is also a bare 3 in the hit loop that caps piercing for non-shotgun weapons, and nothing explains it.

My plan is to read every stat from constants on the `Weapon` class, such as `Weapon.HANDGUN_DAMAGE`, `Weapon.SHOTGUN_PIERCE`, `Weapon.MAGNUM_RELOAD_COOLDOWN` and `Weapon.KNIFE_FIRE_COOLDOWN`. The cap in the hit loop becomes `Weapon.MAXIMUM_BULLET_PIERCE`. `MAX_BULLET` reuses the shotgun pierce constants rather than getting its own, which ties those two values together deliberately. The code suggests other options, such as a per-weapon data object looked up by name or a dictionary keyed on `Items`. Either would also remove the if/else chains, but it would mean restructuring four separate routines and how they are called. Flat constants keep the control flow identical, so the refactor stays behaviour-neutral and easy to review. A data-driven table can follow later if it is wanted.

There are a few details to get right. Each constant has to match the type of the variable it feeds: `damage`, `zombiesHit`, `criticalChance`, `ammoType` and `ammoSize` are ints, while cooldowns, knockback and ranges are floats. The magnum's knockback is written as the integer 8, so its float constant must still equal 8. The melee default delay (no weapon equipped) and the knife delay are both 1.2 today. I still want them as separate constants, `MELEE_FIRE_COOLDOWN` and `KNIFE_FIRE_COOLDOWN`, so that punching and the knife can later diverge. The rest stays as it is: the range helper's fallback of 2.0f, the `MAX_RANGE`/`MAX_RANGE_2` spread values, and the `forceMult *= 30.0f` scaling.

Since only this file is being edited, I need to check that `Weapon` already declares every constant I reference, with the exact current value and type. That covers all the damage, cooldown, knockback, pierce, critical, range, ammo, clip and reload entries for the handgun, pistol variants, shotguns, magnum, both assault rifles and both grenade launchers, plus the melee ones. Any missing or mistyped constant shows up as a compile error, but a wrong value would silently rebalance the game, so I will compare each one against the literals being replaced.

A test should pin every weapon's resolved stats to today's numbers. Examples: pistol C at 175 damage, 1.5 cooldown, 2 pierce and 10 crit; assault rifle at a 20-round clip with ammo type 16 and a 3.0 reload; grenade launcher B at range 1.0. It should also confirm that non-shotgun hits stop at the pierce cap of 3, and that shotgun pellet counts stay at 2 and 3.